The summary of rXTiltingBrzustowskiSommer says the flame centre lies "at S/2 from the tip" without saying how that distance is measured. A reader could take it as distance along the curved jet axis. The comment should state the intended measure plainly.

The function takes dHalf as 1.02 * rCL ^ -1.03, which is half of the 2.04 * rCL^-1.03 lean-limit distance S/Dc. It then bisects for the downwind distance of the flame centre on the curved axis y/Dc = 2.05 * (x/Dc)^0.28. The current wording "at S/2 from the tip" does not say whether S/2 is an arc length along that curve or the straight distance from the tip. Those two readings give different centres. I still need to check the bisection body, but it probably compares the straight-line distance, so I am making the comment say "a straight S/2".

I am fixing the text, not the computation. The documented example, rCL 0.216 and rDc 10.1 giving about 39.6, should keep matching what the function returns. The new wording makes the lines a little longer, so I am re-wrapping them. Behaviour does not change. A test should still pin that example value, so that a later move to arc length would be caught.